A layout graph has no direct way to ask for the area it occupies in whole-number coordinates. Callers need a rectangle that fully contains every node and every edge bend, with integer corners, so they can size canvases or pixel-based views without clipping anything.

LayoutGraph has constructors but no method that reports its extent. LayoutHelper.GetBoundingBox already computes a double-valued RectangleBase from a node cursor and an edge cursor, and that result probably includes the bends. What is missing is the integer form of that box. I'll add a virtual method on LayoutGraph that calls the helper with CreateNodeCursor() and CreateEdgeCursor(). It will return a Util.Geom.Rectangle. I'm not simply truncating X, Y, Width and Height, because that could cut off fractional edges, and negative coordinates would truncate toward zero and shift the box inward.

Instead, I take the floor of the minimum corner and the ceiling of the maximum corner (box.X + box.Width, and the same for y). The width and height are then measured from those two rounded points. This keeps the whole real box inside the result, including when coordinates are negative. If coordinates are already whole numbers, the box comes back unchanged. A test should cover three cases. First, a graph with fractional, negative positions, checking that the rectangle strictly contains them. Second, a graph with integer positions, which should give an exact match. Third, a bend lying outside every node, which should still be enclosed. What the helper returns for an empty graph still needs a look.